Several car and product screens misbehave, and the tests do not catch it. The car grid ignores the column the user sorts by. The AJAX car creation accepts any request from any signed-in user and crashes on bad input when it should return an error. Editing a product loses its owner and brings a deleted product back, and unticking every car type leaves the old links in place. The product filter still lists deleted products. I want each of these behaviours fixed and covered by tests, so they do not quietly break again.

The cars grid action orders by CreateDate descending and pages with Skip and Take before it looks at jtSorting. It then orders the page by a lambda that returns the jtSorting text itself, a constant. So the requested column never changes which records come back. The fix sorts the unpaged query by the named property through EF.Property and pages afterwards. To pin this down I ask for one record with "Plek DESC". The seeded car with the highest plate has to come back, not the newest one. I compare against the converted form "12ث345678", because the action runs convertPelak on each record before returning it.

CreateWithAjax has no verb restriction, no anti-forgery check and no permission check. It binds the whole Car, so IsDelete can be posted too. In its catch block it rethrows. The controller gains HttpPost, ValidateAntiForgeryToken, PermissionChecker for AddCar, and a Bind list that leaves IsDelete out. The catch block returns a JSON error status instead of rethrowing. The existing test must now fetch a token from /Cars/Create and send it. I add IsDelete=true to the fields so the binding exclusion gets exercised, and I still expect "success". Sending an empty Plek should then give "error", not a 500. A user who holds no role should be redirected to "/Login?/Cars/CreateWithAjax". For that I need a new factory helper that creates a store-1 user with no roles and signs them in. The same helper serves the QR export test in the other suite.

The product Edit builds a fresh Product and calls Update on it. That Product carries no UserId and no IsDelete, so both get overwritten. The controller copies UserId across and reads IsDelete from the database. I extend the edit assertion to check the discount and UserId equal to 1 together. Removing the old car type links is probably never saved when no type is ticked, because the only save seems to come after adding new links. So the removal block gets its own SaveChangesAsync. The test marks the product deleted with raw SQL, as if someone else deleted it meanwhile. It then posts the edit with CarTypeId[0] removed and expects no links left and IsDelete still true.

FilterProducts queries every product, deleted ones included. It should only return products where IsDelete is false. After the delete test I query FilterProducts with the deleted title and expect an empty array. This sits beside the existing check that the index page no longer shows the product.

Some edge cases outside these tests still need their own checks. DeleteConfirmed for products and other entities now returns NotFound on a missing id, where it used to throw on the null entity. The sort column name comes straight from jtSorting, so an unknown name probably fails at query time. The existing grid test only pins the valid case.